A card's intensify count is wrong today: it simply mirrors the card's level. A level-30 card that was never intensified looks as if it had been intensified thirty times. That skews how the enhance screen treats cards. In the same area, a card that is due for rebirth is handled as the wrong enhance type, and the reborn display stays hidden. The intensify count should reflect real intensifications, both after loading and after each enhance. An awakened card should then move on to rebirth into its next card.

Right now `cardIntensify` on the partner data is a getter that returns `(uint)level`, so it carries no information of its own. Any levelled card reads as heavily intensified. In the intensity panel, the `flag3` branch shows `chooseCardGO` but sets `rebornCardGO` inactive and stores enhance type 1. So the step that should be rebirth is neither labelled by type nor shown as one. The tests in `EnhanceTests` never checked the count at all. Awakening used material 4, and nothing checked what follows awakening.

I am turning `cardIntensify` into a plain field. Deriving it some other way would keep it tied to level. Because a field starts at zero, every place that builds a `UserPartnerData` from server data has to fill it in. That means the account load in the net manager (from the card's `intensify`) and the intensify-result update, which otherwise would reset it to zero after each enhance. Other constructors of partner data probably need a look too. In the `flag3` branch I am setting the enhance type to 2 and making `rebornCardGO` visible.

The tests should pin down three things. First, after one intensify, card 5 reports `cardIntensify` of 1 alongside level 21 and exp 90. Second, the awakening test now uses material 1, which the test describes as Aria, level 30 but never intensified. It still costs "2500", leaves 2500 copper, and yields "Cleo Awakened" as uid 6. Third, opening the enhance screen again on card 6 and choosing material 1 gives enhance type 2 with the reborn view active. Confirming that leaves partner uid 3 with card id 1007.